Form field errors stick after a resubmit. A field paired with itself never clears once it has been in error. After a submit that returns no errors at all, partner fields keep each other red. When the server's error is only a general message, its notification should end that response's handling.

In FillFieldError, when postKey is missing from dic, the field goes back to normal mode only if aligned is null or not in error. A field passed as its own partner therefore keeps itself in error, because aligned.IsError is its own state. The doc comment already promises that this case always clears, so the code is what is wrong. There is a similar lock-up for a pair: each partner's IsError blocks the other from clearing, even when the response holds no errors. Rather than rework how row partners share state, I widen the clear condition. The field returns to normal if aligned is the field itself, or if dic.Count is zero. The partner check stays in place for the ordinary case, where the other field really does hold a message. I also extend the comment to say that an empty error set clears every field.

In the request handler, when request.Errors.ToString() equals request.Message, the notification is shown but execution carries on into the code that follows. That code probably does further error handling for the same response, so I return straight after the notification. I still need to check what that following code does. Tests should pin down four things: a self-paired field clears when its key is absent; both partners clear on an empty error dictionary; a field whose partner still has a message stays in error; and the message-only path shows one notification and stops there.